The schedule control's internal helpers carry meaningless one- and two-letter names such as D, aj, b, c, and several overloads all named a. Reading the appointment and drawer code is hard because a call like schedule.a(...) might open the in-place text editor, start a drag, or ask whether a resize is allowed. Nobody can tell which without chasing overloads. Maintainers want these schedule members to have descriptive names, so call sites read as what they do. Behaviour must stay exactly the same: same calls, same order, same arguments.

Right now the appointment code reaches into the schedule through cryptic members. schedule.D() closes the text editor without keeping its text. The Dispose path's comment says so, and here it is called when the editor's appointment equals the one being handled. schedule.aj() returns the pen assigned to borderPen on every draw. schedule.c(appointment) and schedule.b(this) run on mouse down before md is set. The name a is overloaded three ways. With (drawer, string) it opens the editor with initial text, either empty for a new appointment or appointment.Text. With (appointment, DateTime, Point) it runs the drag while ownDragRunning is true. With (appointment, AppointmentDragType) it returns a bool that can veto a resize. Why the names are this short is unclear. What matters is that overload resolution is the only thing telling the three a's apart.

I'm renaming on the schedule side and updating every caller, not wrapping the old members in new named ones. Wrappers would leave two names for each operation and keep the ambiguity alive. The new names come from what the call sites and their comments already say: CancelTextEdit, GetAppointmentOutlinePen, ShowTextEditor, StartAppointmentDrag, QueryAppointmentTimeDrag, SelectOnMouseDown and SaveOtherEdit. Splitting a into three distinct names removes the overload guesswork entirely.

The edge cases come from the calls that sit around each rename. ownDragRunning must still be set before the drag call and cleared after it. The resize veto must still gate both the SizeNS cursor and the dragType change, for EndTimeChange and StartTimeChange alike. The mouse-down order of select, then save other edit, then assigning md stays as it is. I'm only swapping identifiers, so argument lists and conditions stay untouched. The Dispose override in the schedule class also calls D() and needs the same rename. There are probably other callers in files I haven't opened yet. I'll let the compiler find any remaining uses of the old names, though an overload named a could silently bind to a leftover a elsewhere, so I'll search for those by hand as well.

Tests should pin behaviour, not names. Disposing the schedule with an open editor discards the text. Deleting the edited appointment cancels the edit. A vetoed resize leaves the cursor and drag type unchanged. ownDragRunning is false again after a drag returns. Double-click or new-appointment flows open the editor with the expected initial text.